Saving an exercise set fails or loses data when its rep scheme data or event stream data is long. Long looping rep schemes and event streams of a few hundred events need to save and read back intact, so that past sets can be reviewed from their stored data.

This migration adds RepSchemeData and EventStreamData to ExerciseSet with a bare AsAnsiString(), and the comments already say these columns "should be large". In FluentMigrator, AsAnsiString() with no length probably maps to a small default size on most providers, something like varchar(255). A rep scheme payload of about 2,000 characters, or a serialized event stream of several hundred entries, would not fit and would be truncated or rejected. I'll pass int.MaxValue as the size. FluentMigrator's type maps probably turn that into each engine's large text type (varchar(max), CLOB, or similar). A fixed numeric size would only move the limit somewhere else.

I'm editing the existing migration rather than adding an ALTER migration. That choice assumes the migration hasn't shipped yet, or that affected databases will be rebuilt, and I need to confirm this. Down() drops these columns by name, so it shouldn't need to change. For the test, I'll save a set through the client's session-built service with a rep scheme string of about 2,000 characters and a 300-event stream. Reading it back should return the exact length and the full event count.